In the friends window's handler for an accepted invite, local variables have meaningless names like `list` and `flag`, so the code is hard to read. Give them names that say what they hold, with no change in behaviour, so the invite-acceptance path is easier to follow and maintain.

When the reason is ACL_AcceptedInvite, the handler builds a `List<NGuiListItem>` called `list`. It copies in whatever `listFriends.GetContent()` returns if that is non-null and non-empty, then appends a new white item for the other player with `userData` set. It pushes the array back with `SetContent`, shows the "xuiPLNowFriend" tooltip, and removes the player's id from `pendingInvites` into a bool called `flag`. It then calls `updateInviteList` and returns. The generic names hide intent. I'll rename `list` to `friendItems` and `flag` to `wasPending`, since it records whether an invite was actually pending.

This is purely a rename. The null/length guard, the order of calls and the early return stay exactly as they are. `wasPending` is still unused, and I'm keeping the `Remove` call because that removal is what matters. The same cleanup fits the loot window's `flag` from `CloseAllOpenWindows`, which becomes `closedAny`. No new test is needed, but existing behaviour around accepted invites should still pass.